The copy and save handlers decide whether to extract icons by comparing the icon-type combo box's selected index against the bare number 2. The comment has to explain that this means "Contained icons (all sizes)". If the combo box entries are ever reordered, the check silently breaks. Copy and save should keep behaving exactly as they do now, but the check should name the icon type it means.

Both MenCopy_Click and the save routine set bExtract by testing CbbIconType.SelectedIndex != 2. The only thing tying 2 to "Contained icons (all sizes)" is a comment. The comment in the save routine says it matches MenCopy, so the two spots rely on the same unexplained number. For "all contained icons" bExtract is false, which in copy means GetIconAsBitmap is used rather than GetIconAsBitmapSimple. In save it means SaveIconToFile is asked for the non-extracted form.

I'll cast SelectedIndex to the existing IconTypes enum and compare against IconTypes.AllContainedIcons. That keeps the exact semantics as long as AllContainedIcons has value 2 and the enum order follows the combo box. That correspondence still needs a look wherever the combo box is filled. A lookup by item text is the other option, but it would be more fragile than one enum shared with the rest of the code. SelectedIndex of -1 casts to an undefined enum value, and bExtract comes out true, the same as before. A test should check that copy and save pick the non-extracted path only for the all-sizes type.